There are three sudoku bugs to fix. After a player opens a level, returning Home and tapping the daily challenge opens that level's day instead of today's. The undo history carries over when a different puzzle is loaded, so undo can reach back into the previous game. Turning audio off in Settings mutes the sound but leaves the board's sound icon showing "on". Each mode should open its own day, a freshly loaded puzzle should have nothing to undo, and the board icon should match the audio setting.

The stale day comes from the "sudoku_day" pref. It keeps the last chosen day across modes, so when the daily challenge is opened from Home it reads the day the level mode left behind. GameStarterScp writes "game" and "game_mode" on every click. I'll have it delete "sudoku_day" there as well, so a mode with no stored day falls back to its own latest day. Deleting the key seems cleaner than storing a day per mode. I should still check that every sudoku mode handles a missing key and does not assume it is set. The test loads a level, goes Home, clicks SUDOKU_MEIRITIAOZHAN, and expects BG.dt to be DateTime.Today.

For undo, the loading path ends by setting isGameOver = false but never resets toolsUndoScp. I'll call toolsUndoScp.Clear() right after that point, so both the old-save and the new-puzzle branches start clean. The test enters a draft 7 on an empty cell, returns, and picks a day through the calendar's SureButton. After Tools_Undo on the new puzzle, that cell's draft list should be empty, which shows the undo did not replay the earlier move.

For audio, SwitchValue already sets the player volumes, because those players only read the switch in Init. The board's AudioButton is a separate view of the same switch. When the audio switch flips, I'll find it and call SudokuAudioButtonScp.SetAudio(value), and update the doc comment to match. The settings test then checks that the board's RawImage texture is named "audio_off" after switching audio off. That probably relies on the board object still being findable while Settings is open, which needs a check.